When the partner cheer list is rebuilt, the item at the current selection index sometimes shows no highlight, or the highlight ends up on the wrong item. After every refresh, exactly the selected cheer should be highlighted and its detail panel shown. Otherwise the list looks out of sync with the detail panel.

On refresh, the code despawns the old cheer items back into the pool with CheerOjectDeSpawnPool and rebuilds the list from GetPartnerCheerData. It then looks up the child at _selectIndex and passes it to SelectRefreshCheerInfo, which stores it as _preSelectVc and draws the detail panel. The highlight itself is expected to come from the loop. But _preSelectVc still points at an item from before the despawn. Because items are pooled, that object may now be reused as a different entry, or even the same one. SelectRefreshCheerInfo probably clears the previous item's highlight, so it can switch off the wrong item or the one that was just highlighted.

I will clear _preSelectVc before rebuilding so no stale reference survives the despawn. I will also call SetSelectObj(true) on the chosen item right before SelectRefreshCheerInfo, instead of relying on the loop. Adjusting the loop's condition instead would leave the stale reference in place, so I prefer this fix. The lookup still needs at least one cheer and a valid _selectIndex, as before. The loop's own highlight handling still needs a look so it stays consistent with this. A test should refresh several times with the same index and with different indices, and check that exactly one item is highlighted and that it matches the detail panel.